The camera link drops data and can break in two places. On the listening side, when a camera sends a second status report on a connection it already used, nothing reads it. The camera gets no acknowledgement, the report is never dispatched, and a closed connection is never cleaned up. On the command side, a connect or read that finishes after a timeout, or after a newer command has started, can throw or act on the wrong connection. Reports should keep flowing on one connection, and stale command connections should end quietly.

Today ReadCallBack appends each chunk to state.sb. When a read comes back shorter than StateObject.BufferSize, it sends the "kendie" reply, sets isServerDateIn and calls NotifyReceiveReprot with the accumulated text. It starts another BeginReceive only in the other branch, when the buffer came back full. So after the first complete report the connection is never read again, and a camera that keeps the socket open and sends a second report waits for an acknowledgement that never comes. state.sb is also never cleared, so even if reading went on, the next report would arrive with the previous one in front of it. The enclosing branch, probably the bytesRead > 0 check, has no else, so when the peer closes or the read ends with nothing, the socket is left open.

I'll make the continuation unconditional. After a short read I acknowledge and dispatch as before, reset state.sb.Length to 0, and then fall through to the same BeginReceive that the full-buffer case uses. A report that is an exact multiple of 1024 bytes still waits for a further read, which keeps the documented rule. In the else branch I close the socket, since the camera has closed the connection or the read failed.

The command side builds a new Socket for every SocketSend and stores it in the static clientSocket. The connect lambda and Received both go through that field, so a callback belonging to an older socket ends up working on whatever the field holds now. OnTimeout also closes only inside its connected branch, so a connect still pending when the timer fires stays alive and finishes later. Instead of adding locking around the field, I capture the socket in a local for BeginConnect and pass it as the state of BeginReceive. Each callback then ends its own operation. EndConnect and EndReceive go inside try/catch that log through Debug.LogError and return, because a socket that OnTimeout has closed makes them throw. In Received, after EndReceive, I compare the socket with clientSocket and return when a newer command has replaced it, so the old read never touches the shared buffer or sb. OnTimeout keeps Disconnect(true) inside its connected check, and I move Close out of that check so it runs on every timeout.

Some edge cases stay. StartSend is still called from the connect callback with no check that the socket is current. That looks acceptable, because the timeout closes the old socket first and EndConnect then throws. I need to make sure the catch happens before any use of the socket. The stale check in Received has to come after EndReceive so the pending operation is always completed.

The test should open a plain TcpClient to port 12345 with a receive timeout. It writes two status reports in a row on the same connection, asserts that each one returns the "kendie" acknowledgement, and waits until the dispatched count goes from 4 to 6. That covers the continued reading, the per-report acknowledgement and the buffer reset, since a second report carrying the first one's text would probably not dispatch as a separate report.